Two public methods on GameClothesline carry misspelled names, StartNextSpet and ChekGameComplete. They look like typos, read poorly wherever they are called, and make the methods harder to search for. Give them correctly spelled names while keeping the game's behaviour the same.

In ClothImg, a finished sock or cloth calls GameClothesline.Instance.ChekGameComplete() in two places: once when a piece is finished and once in the branch that clears IronBoard.busyBoard. After the particle system stops, it also calls StartNextSpet(). The behaviour is fine; only the names are wrong. I rename the methods on GameClothesline to StartNextStep and CheckGameComplete and leave their bodies alone. StartNextStep still returns early once nextStep is set, so the guard against every piece calling it stays in place. Keeping the old names as obsolete wrappers would be an option, but these are internal game calls, so a plain rename is cleaner.

Every caller has to change together with the declarations, or the project will not compile. That means the three calls in ClothImg and the direct call in ClotheslineTests. Callers elsewhere, and any inspector UnityEvent or SendMessage that refers to a method by string name, still need a look. Such references would fail only at runtime, not at compile time. The existing test should keep checking that after StartNextStep the shirt's target is CupCloth and completeIron is true.